On older API versions (6.0), the Company ribbon button opens the older add-company form. When a company's name contains double quotes, such as Acme "Best" Ltd, the form's company list comes out wrong. The list data should stay valid and show such names exactly as stored.

With React support off and the API version at 6.0, clicking "CompanyForm" opens AddCompanySupportMultiAddress, and the existing test only checks the form type. That form hands its lists (companies and probably others) to its page script as JSON. My guess is that the JSON is built by joining strings, so a name with a double quote ends the string literal early. The result is either invalid JSON or a broken entry. Checking the form type alone can never catch this. The fix is to build the payload with a real JSON serializer instead of hand-escaping quotes. Hand-escaping would still miss backslashes, newlines and other control characters.

The test needs to drive the real data path. It first creates a company named Acme "Best" Ltd through the companies add endpoint at f.Url, then opens the form. It takes the string the form would give its script and parses it with JObject.Parse, so invalid JSON fails at once. It then asserts that the exact name, quotes included, appears among the "text" values of the "Companies" list. To do that, the test has to reach the script-data method from outside the form. I need to check how it is exposed now and probably open it up through a small accessor that wraps the form.